Importing products through the sync tool cannot handle yes/no (Boolean) attributes properly. Values for plain products are sent as whole numbers, and a variant row with a yes/no column stops the whole import with an exception. Yes/no attributes on products and variants should import correctly, as true/false values.

In the products import, the switch that maps an attribute value onto the model update puts the Int and Boolean kinds together. A comment says booleans are carried in the integer field, so a yes/no value goes out as IntValue. The variant path is worse: the Boolean case throws "Unexpected value for switch statement", which ends the import for any variant row with such a column. The service contract, ISetProductAttributeValueModelUpdateBase, is gaining its own BoolValue, so the clean fix is to give Boolean its own case here. It will set BoolValue from value.BoolValue, using null when the value has none, the same way the Int and Decimal cases do. Hiding booleans in the integer field further is the wrong way to go.

For variants, I parse the cell with bool.TryParse. If parsing fails, I treat the attribute as unchanged instead of throwing. I record the change through AddModificationInfo against the existing BoolValue and set the new variant value only when it differs. A test should import a variant row whose yes/no column holds "true" and check that the import completes.